On this LINQ to SQL entity in EVTAVIA.Models, PostTime and DealTime can be read but not written. Code cannot set when an item was posted or when it was dealt with, so these timestamps cannot be filled in or persisted through the entity. Both properties should be settable like the other columns, with the normal change notifications so updates are tracked and saved.

Today the PostTime and DealTime properties have only a getter that returns _PostTime or _DealTime, both nullable DateTime. Neighbouring properties such as OperatorID, PTypeID and STypeID follow the usual LINQ to SQL pattern. Their setter compares against the backing field, calls the partial OnXChanging hook, calls SendPropertyChanging, assigns the value, calls SendPropertyChanged with the property name, then calls OnXChanged. Without a setter, the DataContext never hears about a change to these two columns, and callers cannot assign them at all. I'm adding setters in exactly that shape, plus the matching partial declarations OnPostTimeChanging/Changed and OnDealTimeChanging/Changed, taking System.Nullable<System.DateTime>. I'm keeping to the existing pattern rather than assigning the fields some other way, because change tracking depends on the SendPropertyChanging call.

The inequality guard on nullable DateTime treats null-to-null as unchanged and null-to-value as a change. That fits, since assigning the same value shouldn't mark the entity dirty. A test should set each property on an attached entity, submit, and check that the value persists. It should also check that reassigning an equal value raises no PropertyChanged event. Anything relying on these being read-only, for example a DB-generated default, probably needs a look.